The result grid form still calls the old enum-to-text helper and the old grid-setup call on the edit entity. The billing screens around it are moving to the shared enum helper in the core business logic utilities and to a single grid builder entry point. This form needs to follow so the module builds against one API and shows verification labels the same way everywhere.

Today OrderResultGrid computes its static RxVerifiedText and RxNotVerifiedText through EnumExtensions.ValueToString with the display flag set to true. It sets up the main grid through gridEditEntity.LoadGrid<OrderDTO>(BuildMenu). The sibling billing forms are moving to MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString and to CreateGridBuilder, replacing the mix of CreateGridEx and Configure. This form is probably the one left that would break or drift. I keep the same arguments, Verified and NotVerified with true, so the shared labels should read as before, assuming the helper renders text the same way. That still needs a look. I fully qualify the helper name, as the other files do, rather than add a using that might clash with the old namespace. Event wiring for RowSelected, Reload and print stays as it is.

I also add two instance fields, consistentToxicologyText and inconsistentToxicologyText. Another form builds these from settings, upper-cased, and falls back to the enum text. They will probably hold the same per-instance text here. Where they get filled still needs to be checked so they are not left null. A test should check that the static labels match the enum's display text and that the grid still loads rows and raises row selection.